Several Razor page models call the shared helpers through the bare name `Common` (for `Decode`, `Encode`, `CheckDsIsNull`, `CheckNullInt`). That name no longer reliably resolves to the core helper class from these pages, so the web project either fails to build or is exposed to picking the wrong `Common`. The provider confirmation page and the data update log, observation and incident report pages are affected. Every one of these calls should reach the helper class in `LordeFen.Core.Common` again. Query-string encoding, id decoding and dataset checks must work exactly as they did before.

Today the provider confirmation handler reads the version number only when `Common.CheckDsIsNull(ds)` passes. It decodes `ProviderId` and `CreatedDate` with `Common.Decode`, rejects a non-integer provider id through `Int32.TryParse`, and builds the ProviderSignup return URL from `Common.Encode(ProviderIdValue.ToString())`. Each of these bare `Common` references depends on C# name lookup. The compiler first searches the enclosing namespaces, such as `LordeFen.Web.Pages.Pages.BaseFramework.Security` and its parents, and only then the using directives. My guess is that a namespace or type called `Common` now exists somewhere along that chain or among the imported namespaces. It then shadows the helper class or makes the name ambiguous. I still need to check exactly which declaration collides.

I could add a using alias in each file, or rename whatever collides. An alias means another line in every affected file plus a name readers have to learn. A rename would spread into code I don't want to touch for a build fix. Writing `LordeFen.Core.Common.Common` at each call site is wordier, but it is explicit, it cannot be shadowed by later additions, and it matches how these files already spell out `LordeFen.SessionHelper` and `LordeFen.Core.Business...` types. Only the static helper calls change. The instance members `_Common` and `common` in the other pages are separate objects (`DocumentTypeDropDown`, `CreateObservation`, `LoadIncidentNo`), so I leave them alone. The same replacement has to be made in every page that uses the bare name, including files beyond the ones I'm looking at right now.

Nothing about behaviour should change. The same static methods are called with the same arguments. A clean build of the web project is the main check. Beyond that, a test should show that the ProviderSignup return URL still carries the same encoded `ProviderId`. It should also show that an encoded id decodes to the original value in the observation and incident handlers, and that a non-numeric decoded provider id still takes the failure branch.